The XML serialization helper creates its XmlTextWriter and StreamReader with a redundant "as" cast to the type being constructed. This clutters the code and may draw compiler or analyzer warnings. The casts should go, with no change to serialization or reading behavior.

Right now the helper builds an XmlTextWriter over memoryStream with Encoding.UTF8 and follows it with "as XmlTextWriter". After rewinding the stream with Seek(0, SeekOrigin.Begin), it builds a StreamReader the same way and follows it with "as StreamReader". Each object is already exactly the target type, so the casts do nothing. I want to delete them and keep the constructor calls as they are, same arguments.

Each construction is followed by a null check that leads to the error-termination branch. A constructor never returns null, so those checks probably can't fire. I'll leave them alone for now, since removing them touches the error-handling flow and that should be its own decision. Nothing else needs to change. A round-trip test should still pass unchanged: serialize a known object, read the text back from the start of the stream, and compare.